On the Doctor Prescription screen, pressing Enter on a line's discount cell does nothing: the cursor stays put. The cashier types a quantity, moves to the discount and presses Enter, but cannot go on. Enter should move on as usual so the line can be entered and saved.

The Enter handling in the grid's key press runs a chain of else-if branches. Each branch compares DGVSaleInv.CurrentCell with a named cell in the current row. One branch indexes Cells["ColMargin"]. The Doctor Prescription screen's grid probably has no margin column. When the current cell is the discount, the chain reaches that comparison, and indexing a column name that does not exist throws ArgumentException. The handler then stops and the cursor never moves.

I will guard that branch so it also requires DGVSaleInv.Columns.Contains("ColMargin") before the cell lookup. Because && short-circuits, grids without the column skip the branch and fall through to the next one, and grids that have the column behave as before. Removing the margin branch would break screens that do show margins, so a guard is the better fix. Other branches that index optional columns may have the same problem and still need a look. A test should open Doctor Prescription with farma enabled, add a product, enter quantity 2, press Enter on ColDisc, then save. It should check that ordertran holds the expected qty and amt.